The mixer keeps one more element kind than the requested number of bags, and it throws when the bag count equals the number of elements. When more items are asked for than the kept kinds can supply under the hard limit, it never returns. Mixing should keep exactly the requested number of kinds, accept a bag count up to the number of elements, and return a capped result instead of hanging.

Today the shuffled index list is cut with RemoveRange(numbags, idxs.Count - 1 - numbags). That keeps the first numbags entries plus the last one, so numbags + 1 kinds survive. When numbags equals mixlist.Length the count is negative and the call throws. The pick loop then runs with remaining = num - 1 and only ends after num successful picks. Each kind is capped at hardlimit, so if num exceeds idxs.Count * hardlimit the loop spins forever.

I'll make the removal count idxs.Count - numbags so exactly numbags kinds remain. I'll cap remaining at Math.Min(num, idxs.Count * hardlimit) - 1 instead of rejecting the request, since a short result is more useful to callers than an exception. With numbags of 0, no kinds are kept and the result is now empty rather than one kind; any caller that relied on the old plus-one behaviour probably needs a look. num of 0 still gives an empty list. The test should check numbags from 1 to the bag size, expect exactly numbags distinct kinds, and run an oversized request under a timeout, expecting it to return 16 items for two kinds.